The enemy test suite covers only a few enemy behaviours. Most of the movement and shooting patterns have no tests at all. Nothing checks that a patroller visits its posts in order while facing its way, that a spinner spins down its lane and returns to its spawn point, that a burster turns about before running off, or that a thrown jump minion hops toward the hero. Slashes, homing bullets and the bullet counts of each shoot pattern are also unchecked. We want tests that pin these behaviours down so regressions in enemy AI get caught.

The enemy test class already drives levels through the LevelTest helpers: Begin a level, Find objects by name, Run console-style commands such as "send X startMoving" or "wait N", step the engine, and wait with Until under a timeout. The existing tests cover things like a ball ending up in front of an enemy. They say nothing about the individual movement routines or shot patterns. I add tests in the same style, placed just before the Job 23 boss test, and I change no production code.

For the patroller I use Level 16's Shocker, which I expect to have three posts at (6,0,6), (0,0,7.5) and (-6,0,6). I send startMoving once per post. After half a second the facing should point at the post, so I require a dot product above 0.98. Then I wait until isMoving clears and check arrival within 1.2 on the ground plane. Ignoring y matters because the model may sit above the floor. I also assert that the controller received the "Walking" trigger.

For the spinner in Level 2, I record x and the starting rotation. A few steps after startMoving the rotation should have changed and "Walking" should be triggered. Once z passes -4.5, x must be unchanged, because it stays in its lane. When movement stops, it should be exactly back at (x, 3, 6.5) with its original rotation. These are exact equalities, so the spinner must snap back rather than ease in. That is a deliberate claim and it needs checking against the level data. The burster in Level 76 should stand still while turning for about three seconds. At 2.8 seconds its velocity is zero and its forward has changed. Within another 0.4 seconds it moves at forward times 3, and the animator's Speed parameter is 3.

The jump minion is spawned from the Level 15 boss via throwSpawner. After startMoving it should have an upward velocity of 10, have moved more than 4 toward the hero in z, and be closer to x = 0. It should not use the Walking trigger, because it chases instead. For projectiles, the Level 46 slash should move at (0,0,-5). When the hero's lifeLeft drops to 9, the slash should be destroyed by the next step. For the Level 61 homing bullet, I shift the player 6 units sideways, wait 1.3 seconds, and expect the rotation to have turned by 15 degrees to one decimal place, with forward.x above 0.2. That shows both the turn cap and the direction of the turn.

Last, a theory runs one representative enemy per shoot pattern: straight, spinning, homing, spread, upward, sweep and shotgun. Each one is made to aim, and after a two-second wait I count "EnemyShoot" clips on the SoundSource. The expected counts are 1, 4, 2, 2, 1, 3 and 3. Counting sounds is cheaper than tracking short-lived bullet objects. It relies on each bullet playing one shot sound, which probably holds but is worth confirming in the shooter code.

The risky edges are timing windows and exact float equality. The Until timeouts are kept tight enough to catch slowness but leave a little slack. Where exactness is part of the behaviour, such as the lane x, the spawn reset and velocities set directly, I assert it exactly. Elsewhere I use Near or an angle tolerance. The enemy names, level numbers and post positions all depend on level content that I need to confirm before relying on them.